The interop property getters in CurrentOutcastRenderer, namely outcastTypeAttribute and outcastSuitAttribute, hold the raw pointer read from the native field in a local called `num`. That name says nothing about what the value is, so the getters are harder to read and review than they need to be. The local should get a name that says it holds the field's native value. The same cleanup is happening across other interop wrappers, and the naming should match them. Behaviour must stay exactly the same.

Each of the two getters, outcastTypeAttribute and outcastSuitAttribute, works the same way. It takes the native pointer for `this` through Il2CppObjectBaseToPtrNotNull. It adds the offset that il2cpp_field_get_offset reports for the field and dereferences that address as an IntPtr. If the result is non-zero it wraps it with Il2CppObjectPool.Get, and if it is zero it returns null. The dereferenced value sits in a local named `num`, which wrongly suggests a count or some arithmetic. What it actually holds is the object pointer stored in the field. The existing comment about a zero pointer meaning no attached attribute reads more clearly when the variable it refers to is named for what it is.

I'm renaming `num` to `fieldValue` in both getters, because the same name is being used for the same read-then-wrap pattern in other wrappers such as CoopWinnerPlayerData. Other names fit other shapes in those files. `fieldPointer` is for the address of a field before it is dereferenced. `returnValue` is for results of il2cpp_runtime_invoke. `exception` is for the out parameter. `fieldValue` is right here because this local is the dereferenced content, not the address. I'm leaving the outer `value` local and the setters' `intPtr` as they are. They aren't part of this cleanup, and changing them would widen the edit for no gain.

The change is purely lexical, so the null-on-zero edge case keeps its current behaviour. I'll make sure every use inside each getter is renamed so nothing still refers to `num`. A test, if one is worth writing, only needs to confirm that each getter still returns null when the field holds zero and a pooled wrapper otherwise. A clean compile is the main check.